This component appends its generated G-code directly to the settings object it receives. As a result, the upstream stream, and anything else sharing that object, also picks up the added code. Its output should carry the appended text, while the incoming settings stay unchanged, so branching or re-solving does not accumulate duplicate code.

Right now SolveInstance takes gcodeInput.Value and uses that object directly as settings. It then calls settings.GCode.AppendLine with the generated moves and wraps the same object in a new GH_GCodeSettings for output. The existing comment admits this: the edit is in place, so the upstream stream sees it too. Grasshopper shares goo values between wires, so every re-solve probably appends again to the same StringBuilder, and parallel branches see each other's text. Wrapping the result in a fresh GH_GCodeSettings does not help, because the underlying settings object is still shared.

My fix is to call Duplicate() on the incoming value before touching it, and to rewrite the comment to say a copy is changed. I still need to confirm that Duplicate() deep-copies GCode rather than sharing the StringBuilder; otherwise the copy buys nothing. A test should feed the same settings twice and check that the input text is unchanged and the output text holds only one appended block.